The main menu screen has three countdown faults. First, the kill chest cooldown shows nothing after its first run: when a new cooldown starts, the timer no longer ticks, because its loop has already finished. Second, the daily reset button keeps its click handler after the screen is unregistered, so handlers can stack up or fire on a dead screen. Third, after the app is paused for longer than the daily countdown has left, the next-daily time can underflow instead of stopping cleanly. All three should behave correctly across restarts and long pauses.

Today both _countdownTimer and _killChestCountDownTimer are created once at registration, and the comment says both are reused so that a restarted coroutine continues the same iterator. That is right for the daily timer, whose loop keeps going. It is wrong for the kill chest cooldown, whose loop probably ends once the time runs out, as the comment near the pause handling suggests. A finished iterator can't be started again usefully: handing the same enumerator to GameThreadManager's StartCoroutine does nothing. So where the cooldown is computed from the last drop timestamp, I'll create a fresh enumerator with ShowKillChestCoolDown() just before starting it, and update the comment at registration to match. I'll keep the initial creation at registration so the field is never null. Making the daily timer fresh too would restart its loop state for no gain, so it stays as it is.

In OnUnregister, every button handler is detached except _dailyResetBtn.OnClick, which is subscribed to OnResetDailyTimer. I'll detach that one alongside _playerBtn, so re-registering doesn't double-subscribe.

In the pause handler, _nextDailyTime.AddSeconds(-_timePassed.TotalSeconds) throws an out-of-range error when the pause is longer than the distance from DateTime.MinValue. The guard only checks _nextDailyTime > DateTime.MinValue, so a small positive value plus a long pause breaks. Instead I'll compare _nextDailyTime - DateTime.MinValue against _timePassed. If it is larger, I subtract; otherwise I clamp to DateTime.MinValue, which the guard already treats as "no countdown". Equality clamps too, which is fine.

Tests should cover these: the kill chest cooldown ticks again on its second trigger; the reset button no longer fires after unregister; and a pause longer than the remaining time leaves _nextDailyTime at MinValue without an exception.